The property getters in the PP action wrapper classes each copy the backing field into a local variable named value and then return that local. This adds noise to a large number of trivial accessors. It can also confuse readers, because value is the name C# gives the implicit setter parameter. Each getter should simply return its field. Behaviour must stay exactly as it is.

Every getter in this class follows the same pattern: aZoneID, aInterfaceID, aDeviceAddress, aCable, aSubcell and aState each declare a local of the property's type, assign the matching f-field to it, and return it. The local does nothing. It is not converted, checked or reused. For the nullable properties, aCable as GscPPCableKind? and aSubcell as int?, the local has the same nullable type as the field, so returning the field directly yields the same value, null included. Reusing the name value inside a get block is legal but reads oddly next to the setter's implicit value. Returning this.fX directly is the smallest edit that removes the clutter. I am not converting these to expression-bodied or auto-properties, because the setters stay untouched and the // get comment layout should stay consistent with the rest of the generated-looking code.

The same pattern appears in the sibling PP action classes in this namespace, so I am applying the same edit to their getters too. The setters are left alone everywhere. No test should see any difference. A quick round-trip check that setting and then getting each property, including a null for the nullable ones, returns the same value is enough to pin down that nothing changed.